Several of the chart scripts use local variable names that mislead. In the LSD cell, a local holding the freshly created root object is named like a member field (m-prefixed). The curve results that drive rotation and hide/show scaling are called `index` although they are animation progress values. The loop variable over the selection renderers is m-prefixed too. Similar naming problems exist in neighbouring LSD and Organum scripts. Please rename these locals so that names describe what they hold and follow the field/local convention. Behaviour must stay exactly as it is.

In `Create`, the cell builds a new `GameObject("Root")` and holds it in a local called `mRootGO`. It parents that object under the cell, keeps its transform in the real field `mRoot`, and then parents the instantiated column and legend under it. Because the local carries the `m` prefix, anyone reading the method could take it for a field that outlives the call, and `mRootGO` sits right beside `mRoot`. Renaming the local to `rootObject` removes that confusion while keeping `mRoot` as the one real field.

The update logic has four separate blocks: rotating toward the 90-degree pose, rotating back, hiding, and showing. Each block declares a local `index` that holds the value from `RotateCurve.Evaluate` or `HideCurve.Evaluate`. Nothing is indexed there. The value is an eased progress figure that drives `Quaternion.AngleAxis(90 * …)` or the scale vector, and the scale vector uses powers of 0.1 on hide and 0.33 on show for X and Z. I want to call it `progress` so the arithmetic reads as intended. The selection overlay loop iterates `mSelectRenderers` with a variable named `mSelectRenderer`, which looks like another field. `selectRenderer` fits the local convention better.

The duplicated rotation branches invite pulling them into a helper, and they differ only in the direction `mElapsedRotateTime` moves and in the clamp. I am not doing that here. The goal is a rename that cannot change behaviour. Folding the branches together would alter control flow around the `UseRotation` and `mElapsedRotateTime != 0` conditions, and that deserves its own review. The existing comments about the 0.1 and 0.33 powers and the linear overlay alpha already explain intent, so I leave them untouched.

On scoping, each `progress` is declared in its own if/else block, exactly where `index` lived, so the blocks cannot collide with each other. I still need to confirm that the class has no field or property named `progress`, `rootObject` or `selectRenderer`. A field with one of those names would be shadowed without any error. I also need to confirm that nothing outside these methods refers to the old names. They are locals, so probably nothing does, but a compile of the project will settle it.

The same convention problem appears in sibling scripts, and I am fixing those in the same pass. LSDBack has the same `mRootGO` pattern, and its curve input now goes straight into `Evaluate` instead of through `currentTime2`. LSDButton's two loops both reuse `mSelectRenderer`, so they become `selectRenderer` and `rowSelectRenderer`. Generic `obj` and `prefab` locals in the Organum and LSD control scripts get names that say what they are. Label and line templates stop being capitalised like types. OrganumFactGraph is the notable one: the captured button for the SortDesc button is called `ascSortBtn`, and the one for SortAsc is called `descSortBtn`. Each closure passes the button it was created with, so swapping the names fixes how the code reads without changing which button is passed to `control.Sort`.

For verification, the project must compile cleanly, with no new shadowing warnings. A play-mode check should show unchanged results: the root rotation still eases between 0 and 90 degrees about Y, and hide/show still scales height by the curve value and width by its 0.1 or 0.33 power. The root still deactivates at full hide, and overlay `_Alpha` still equals `mElapsedTime / Duration`. For the fact graph, the test should confirm that the descending button still triggers `Sort(false, …)` and the ascending button still triggers `Sort(true, …)`, each with itself as the argument.